The command wrapper for data expander bands, which exposes fixed master, fixed title, the empty-data-band check and the data band name list to scripts, does not build against the current band class. It refers to a type, helper classes, a list type and band members by names that no longer resolve in the project. Sibling command wrappers, such as the expander and radio button ones, are in the same state. I want this wrapper to compile again and to keep its present script-facing behaviour, so that scripts using these band properties keep working.

Right now the wrapper casts m_pComp to OZDataExpanderBand and calls IsFixedMaster, IsFixedTitle, IsEmptyDataBand and GetDataBandNameList on it. It reaches the band's context through m_pContext to call ThrowJSEventExcuteAllow, uses OZList<string> for the band name lists, and splits input with OZStringSplitter.split. Only OZCmdMgr is aliased at the top of the file, to zyuZ. None of the other names resolve against the band class as it exists now, and that is why the file fails to build. The band type is zjmZ. Its members under those roles are Xc3q, Xm2q, XXKq and X62q. Its context field is xmjbQ, and the list type is zQuZ. I can't tell from the names alone why they have this form, so I'll go by what the classes expose.

I'll fix this inside the wrapper. I'll add using aliases so that OZDataExpanderBand maps to zjmZ and OZStringSplitter maps to StringUtil. I'll also add OZStrUtil for zYuZ. Then I'll point each call at the member that really exists, and use zQuZ<string> for the lists. I could instead rename members on the band class back to readable names, but that class is probably used from many other places, and the sibling wrappers are already being moved onto the aliased names. The expander wrapper now uses X2Kq, XZKq, X9Kq, XPCq and xmjbQ, and the radio wrapper uses zQuZ. Keeping the aliases keeps the casts readable without touching the band.

Behaviour should stay the same. Every method still returns false, "" or nothing when m_pComp is null. The event codes passed to ThrowJSEventExcuteAllow stay 24 for the fixed master and fixed title setters and 8 for setting the band name list. setFixedMaster and setFixedTitle keep their names, but I should check that they still resolve on zjmZ. The name-list getter must still return "" when the list is null or has a count of zero. I also need to look at the rest of the file, below the split loop, for more references to OZList or other stale names, and check whether anything there uses OZStrUtil.

A test should first confirm that the project builds. After that it should pin down that IsFixMaster and IsFixTitle reflect what SetFixMaster and SetFixTitle wrote, and that IsEmptyDataBand matches the band. The band name getter should return "" for an empty list and the joined names otherwise. Setting a comma-separated name string should trim each entry and produce the expected band list. A null component should yield the defaults without throwing.